In the main-menu uScript logic class, each relay method that loads a GameObject into a node's target array uses a different name for its local write index: index2 in Relay_In_98, index3 and index4 in the two node-99 relays, index5 in Relay_In_123. The numbers mean nothing. They make identical blocks look different and suggest a shared counter that does not exist. Every one of these local counters should have the same plain name, and behaviour must stay exactly as it is. This is part of a wider naming cleanup so the generated-style code is easier to read and compare.

Each of these relay methods starts a local int at 0. It grows the target array (targetArray_98, targetArray_99, or AssignMaterial_Target_123) to at least one slot when Length is less than or equal to that index. Then it writes the current local GameObject into slot 0 with a post-increment, and the node is called with the whole array. The variables are called index2, index3, index4 and index5. They live in separate method scopes, nothing reads them after the write, and the post-increment is dead. So the suffixes carry no meaning. Someone reading the cancel path for node 99 next to Relay_In_99 sees index3 and index4 and might think two counters are being coordinated, when the blocks are really the same.

I plan to rename every one of these to index. The Toggle relays in this same cleanup get the same naming, so the pattern reads the same across the project. I considered pulling the resize-and-assign block into a shared helper, since the repetition invites that. I'm not doing it here. The methods follow a fixed per-node layout, and changing that layout is a larger change with its own risks around the ref array argument. I also considered dropping the now-pointless post-increment. I'm keeping it, so the edit stays a pure rename and each block still matches its siblings token for token.

Scope is the edge case that needs a check. Each renamed local must be declared only once in its method, and no field or parameter named index may be shadowed in a way that changes what the resize or the subscript reads. These methods don't take an index parameter, and the declarations sit inside the relay's if block. I still need to confirm that no field called index exists on this partial class, or that if one does, nothing in these methods means it. C# would reject a duplicate local in the same scope, so the compiler catches a clash within a method. A shadowed field would compile silently, which is why that check is worth doing.

The comments around these blocks already describe the behaviour without naming the variable. They cover only slot 0 being refreshed, longer arrays keeping their extra entries, and Cancel filling targetArray_99 the same way Relay_In_99 does. They stay accurate and need no edits. In the Toggle methods of the same class, a comment names jRed directly, so that comment has to follow the rename there. The CheckDebugBreak calls, the previous-object tracking and the node calls (In and Cancel on the MoveToLocationFixed nodes, and the AssignMaterial call) are left alone.

The other methods in this class that fill arrays the same way probably use numbered or odd local names too. They need a look so the class ends up consistent, without my assuming which ones are affected.

A test should pin down that behaviour is unchanged. Starting from an empty target array, one call leaves length 1 with the current object at slot 0. Starting from a three-element array, slot 0 is replaced and entries 1 and 2 are kept. The Cancel path for node 99 ends with the same array contents as Relay_In_99 when local_97 hasn't changed. Beyond that, a clean compile is the main signal, since a wrong rename shows up as an undeclared identifier.